When an object is rewritten into a freshly allocated slot, its old slot is dropped from the slot bookkeeping a second time just before the new slot is recorded. This can leave the store's slot and free-space records inconsistent. The object should end up recorded in exactly one slot. Separately, creating a store and looking up an existing one should compute the store and mirror paths the same way.

In the write path that places an object into a slot, possibly extending m_fileEnd by blocks times m_blockSize, the code calls WriteSlot, then RemoveSlot(objData), then AddSlot with the new position and block count. The old slot is probably already released earlier in that path, when the new slot is chosen. I still need to confirm that in the surrounding code. If it is, the extra RemoveSlot acts a second time on bookkeeping that has already been updated. It might free space twice or drop an entry that belongs elsewhere. So I will delete that call and let AddSlot record the new slot directly. A test should rewrite an object so that it grows past its slot. It should then check that the object maps to one slot, that the old space is freed only once, and that reopening the store reads the object back. Growth both inside the file and at the file end are worth covering.

In the same file, the store-creation code and the instance GetStorePaths(Guid) each build the same expression: take the store and mirror folders that are set and append the id formatted as "N". I will move that into one static overload taking the id and a params array of folders. The lookup keeps returning null when there is no StoreInfo, so both callers agree on the layout.